The experience-tome popup class (PopTomosExperiencia) is hard to read because of its local variable names. The factory method calls the new panel `g`. The potion variables are spelled "posion" in some places and shortened to `posAux` in others, even though the game calls these items tomes. The DOTween sequence uses the English `mySequence` in Spanish code. I want the locals in this class renamed so they say what they hold, with consistent Spanish spelling. This should make the popup easier to maintain. Nothing about how the popup looks, sounds or behaves should change.

The class does three jobs. FactoryCrearPanel instantiates the prefab under the parent's RectTransform, resets its position and calls Init. Init looks up items 602, 603 and 604 in the inventory and, when each is a Pocion, writes "+N EXP" into its description text. The three button handlers each fetch a Pocion by reference. If `_cantidad` is above zero they update and apply it; otherwise they play the close sound and show a floating text made from the localized "TEXTO_FLOATANTE_NO_TOMOS" string plus the item's `_nombre`. AnimacionSubirBarraNivel builds a DOTween sequence with id "secExper" that fills `_barraExp` once per level gained, bumps `_textoNivel`, and then fills to the final fraction.

The logic is fine; the names are not. `g` says nothing. `posionAux`, `posionAux1` and `posionAux2` misspell "poción" and carry an unhelpful "Aux" suffix. `posAux` in the handlers hides that the object is a tome. `mySequence` is the only English local in an otherwise Spanish method. Each name has one clear meaning in its scope, so I can give it a better one.

I'll use `panel` for the instantiated GameObject. In Init I'll use `pocion0`, `pocion1` and `pocion2`, so each number matches the `_textDescripcion` field it fills. The handlers get `tomo`, since that matches the UI wording and the "NO_TOMOS" message. In the experience calculation, `posionAux` becomes plain `pocion`, and the sequence becomes `secuencia`. I'll leave names like `itemAux`, `itemAux1` and `textoAux` alone. They are less misleading, and renaming everything in one pass would only make the change noisier to review.

I considered going further and folding the three handlers, which differ only by the reference number, into one method taking an int. That would change the public surface the buttons are wired to in the editor, and it is no longer a rename. A behavioural change like that deserves its own step. The enum-based check in PlayerController is a similar small readability fix elsewhere, but it is separate from this class.

The edge cases are mostly about scope. Before renaming I need to confirm that no field, parameter or other local in these methods is already called `panel`, `tomo`, `pocion` or `secuencia`. Otherwise a local could silently shadow a field, or the code would fail to compile. The lambdas in the animation capture `_audioCountBarSource` and `_barraExp`, not the sequence variable, so the rename does not change what any closure sees. The sequence id string "secExper" and the `DOTween.Kill` call must stay exactly as they are, because other code may kill the tween by that id. The "+", " EXP" and localization keys must not change either. Each renamed variable has to be updated at every use in its scope, including inside the floating-text concatenation.

There is nothing new to unit test, since behaviour is meant to stay identical; a successful compile is the main check. A manual check should open the popup and confirm the three descriptions show their experience values. It should press a tome button with stock and see the bar animate through any level-ups with sound and the level text punching. It should press one with zero stock and see the no-tomes message followed by that tome's name.